Orders imported from iStore into enova come out wrong for the customer. Each goods line is booked at its net value even though the document is reckoned from gross, so the amount to collect is too low. Every customer also gets the same made-up house and flat number instead of the address from the order. Imported documents should show what the customer actually pays: gross goods lines, the shipping charge, and a total that matches. The customer's street, city and postcode should come from the order as given. Cash-on-delivery amounts and shipping labels depend on this.

In the enova provider, when an order line is added to the document, its value comes from the line's `netto` element and goes into `UstawWartośćPLN`. The documents are reckoned from gross (the enova test expects `LiczOd` to be "Brutto"), so a 10 net / 12.3 gross mug is booked at 10. The `Naleznosc` amount that the courier collects inherits that shortfall. The same code writes the order's `adres` into `Ulica` and then sets `NrDomu` to "12" and `NrLokalu` to "34" for every customer. That is leftover fixed data that ends up on real contractors.

The fix is to read `brutto` for the line value and to stop setting the two fixed numbers, so the street stays exactly as the shop sent it. I could keep `netto` and switch the document to net. But the shop stub prices carry VAT, and the payment amount must equal what the buyer pays, so gross is the right source. The error message that is rethrown when a line fails to load still names the net value. It needs to name the gross value it actually tried to use, so a failed import points at the right number. Lines are still parsed with the current culture, so the decimal separator question is unchanged and still needs a look on the test machine.

The iStore end-to-end test doesn't cover shipping today, because the stub shop file has a `DeliveryPrice` of 0. I want order 31 to carry a real shipping charge, so I'll rewrite the delivery price to 7.7 in the temporary copy, next to the existing swap of K1 for KUB1. Order 30 keeps K1, which enova lacks, so it still yields no document and `Single()` still holds. The enova provider's own test has to move with this change: its line values and payment amounts change from net to gross figures.

The test should pin down several things on the one document. It keeps the foreign number IS-31 and the "Pobranie" payment method. The `Kwota` should be 20.0, which is 12.3 goods plus 7.7 shipping. The positions should read KUB1 at 12.3 and TRANSPORT at 7.7. The contractor the document points to should be found by its `Kod`. That contractor's `Ulica`, `Miejscowosc` and `KodPocztowy` should read "Leśna 2", "Kraków" and "30-001", with no invented numbers. The existing checks on shop status updates and the last imported order number stay as they are.